Library handling in the player is not implemented. Opening, creating, closing or moving a library, changing its source folders, saving it, and adding, refreshing or deleting tracks all throw "not implemented". The program cannot remember or reopen the last library at start, and it cannot offer a welcome when there is none. We need libraries that persist as a single file and reopen at the next start, optionally syncing at startup. The recent-libraries list has to stay current, and track changes have to be written back without hammering the disk. Without this the player has no library at all.

Today LibraryService only holds the view sources and a handful of flags. Every library member throws NotImplementedException tagged "[library]": Open, CreateNew, UpdateTracksSourceFolders, MoveLibraryFile, Close, Load, Save, SaveNow, AddOrRefreshTrack, DeleteTracks and TakeStartupWelcome. The constructor only reads LibraryViewSource from user settings. The persistent state on the settings side I can rely on includes CurrentLibraryFilePath and RecentLibraryPaths, and RecentLibraryPaths is already exposed.

The library is one JSON file, so I serialize the Library object with System.Text.Json. Opening deserializes the file. It catches JsonException, IOException and UnauthorizedAccessException, logs them and reports failure instead of crashing. Legacy playlists get AdoptLegacyTracks before the object becomes current. SaveNow writes to a ".tmp" sibling and then moves it over the real path with overwrite, so an interrupted write never leaves a half-written library. Track edits come in bursts during a sync, so Save only arms a one-shot Timer for a second; a further Save resets it, and SaveNow cancels it and writes at once. Close and switching libraries call SaveNow first, so a pending timer never writes a stale library to the new path.

Background sync jobs and the folder watcher touch the track list from other threads. I add a single gate object, and the list mutations, the lookups in AddOrRefreshTrack and DeleteTracks, and the serialization in SaveNow all hold it. Reading tags and deleting files from disk happen outside the lock, so a slow file doesn't stall everything; disk deletes go through MusicFileWrites.Shared. DeleteTracks also strips the removed IDs from every playlist and tells the status service to drop each track.

For startup, the constructor calls Load. If there's no remembered path, the file is missing, or it fails to open, I set a one-shot welcome flag that TakeStartupWelcome hands out once. Otherwise I queue a full or delta sync per LibrarySyncModeAtStartup, and None queues nothing. BackgroundJobsService now takes services that may depend on the library. So I resolve it lazily through IServiceProvider rather than injecting it, which avoids a constructor cycle. Every successful open goes through RememberCurrentPath. That sets the current path and moves it to the head of the recent list (case handling comes from FolderPathComparer), trims the list, and saves settings. ApplyWatch then re-points MediaFolderWatcher, honouring WatchMediaFolders.

Edge cases. UpdateTracksSourceFolders compares old and new folders by their JSON form and returns false if they are equal. Otherwise it drops tracks that no folder covers any more, but not from disk, and then queues a delta sync. MoveLibraryFile writes to the new path and deletes the old file only if the two paths really differ. A failed Open posts an error message through the status service and leaves the current library untouched, because OpenFile only closes the old one after a successful parse. CreateNew saves immediately, so the file exists before the full sync starts.

Elsewhere, BackgroundJobsService needs a real queue and worker, and a LibraryController is needed for the menu, open, move and settings popup. The DI registrations for MediaFolderWatcher and the logger probably need a look. A test should create a library through the settings form over a folder of sample files and wait until it holds all three tracks. It should then restart the host on the same config home and check the library reopens with its tracks and no welcome.